Several ship reload and placement problems show up in battle. Every ship, enemies included, is moved to the level's "start" object. Enemy reload timers never count down. The player's left-side timer runs at double speed, then snaps to zero below half a second. Right-side fire loops over the left gun list. Both sides should reload at the normal rate, and each ship should keep its placed position.

Right now Ship's setup moves every ship to GameObject.Find("start"), so a raider placed in the level ends up on the player's start point. The btimeL/btimeR countdown sits inside the !isEnemy branch, so enemy timers never tick down and an enemy can fire at most once. For the player, the camera-shake block also subtracts Time.deltaTime from btimeL while it is above 0.5 and sets it to 0 below that, so the left guns come back early. In the right-side fire, the loop bound is vectorbl.Length while it starts the GunWaitR coroutines, which fires the wrong number of right guns whenever the two lists differ.

My plan is to move only the player to "start", and to move the reload countdown above the isEnemy branch so all ships share it. I will keep the shake block's visual effect but stop it from touching btimeL, and bound the right loop by vectorbr.Length. In the tests, the player's btimeL after a left broadside plus 15 frames should be pinned to 4.5. The raider should keep (-40, 30, -60). After being hit it should still have 8 health, and SoundBabah2 should have played twice, which shows the enemy reloaded and fired again.